The main menu scene built for tests only wires the Play button to open the levels panel. Clicking Play should also play its button animation through the game manager. There should also be a clickable button that wipes all saved progress, so tests can drive these the way a player would.

Right now the menu setup in Scenes creates the Play button with a single persistent call that sets the levels panel active. It has no Animator, and nothing routes the click to the GameManager. So the test expecting the Play animator to reach the "ButtonsX" state after clicking has nothing to observe. DeleteAllStore can only be called directly on gm, not through a button click. I keep the existing SetActive call as the first entry in onClick and append a second PersistentCall targeting gm's PlayClickButton, passing the button itself as the argument. The panel still opens, and the game manager can drive the animator.

I add an Animator to the Play object before the click. I also add a DeleteAllStore button wired to gm with the existing Btn helper. I still need to confirm that PlayClickButton exists on GameManager and sets the animator state. Tests should pin the animator state after clicking Play, and they should check that clicking DeleteAllStore resets the level number to 1 and the coins to 0.